A new player's first visit home shows only two bare message codes, TT001 and then TT999, each closed with OK, and the tutorial is marked done. It never guides the player anywhere. The tutorial should walk a new player through the game page by page:
- the stage map and a first stage,
- the kitchen and the cooking result,
- the collections,
- then back home to its closing page.

Every page should show its real text, not a code. If the app restarts partway, the tutorial should resume at a sensible saved page. Finishing it should mark the tutorial done, and only then should the welcome popup appear.

Right now the tutorial coverage in these tests is trivial. A fresh user is registered, the player taps OK, and the TT001 code shows. One more OK shows TT999, a final OK sets tutorial_type to "1", and the Welcome popup appears. TestHost.home just taps _btnOK three times. The real tutorial should span several scenes and show resolved strings. I want a test in the home tests that pins the whole path and drop the old shop-side check.

Hand-writing the taps for every page would be brittle. Instead I'd like the test to drive the tutorial page by page while it is active. For each page it records the scene name and the shown message, and after each OK it performs whatever that page needs: jumping over the pot in the stage and leaving its result, picking a dish and a chef, opening a collection item. The test then compares the recorded pages with an expected list of scene and code pairs. Each code is resolved through StringData.getStringValue. I also assert that "TT" appears nowhere, so an unresolved code fails the test.

The tricky case is a restart mid-tutorial. I stop on TT208, the kitchen's second page, then restart and tap through loading. The tutorial should pick up at TT206 back at home, not at TT208. The saved checkpoint is the first of the kitchen's pages, so TT206, TT207 and TT208 play again before TT209 onwards. The test must also show that Welcome stays hidden until the tutorial ends, and that tutorial_type is "1" afterwards.

Because the tutorial now really plays stage 1, it has side effects that any test starting from home inherits. Stage 1 is cleared and a chest is found. The player ends up holding 20 coins and one extra gold, probably from the stage's Gold × 1 incentive. So the login bonus check becomes 120 coins instead of 100, and the bulk-gift gold becomes 31 instead of 30. The shop and stage tests need the same kind of adjustments wherever they assume a blank new user or an uncleared stage 1.